The settings persistence test does too much at once. It sets the music, SFX and UI volumes and the low quality preset, restarts, and then checks everything in one go. When it fails, it is hard to tell whether audio or video settings broke. Also, after the restart it only re-reads the music and SFX sliders, so the UI volume is never confirmed to survive a restart. I want audio volumes and quality to be covered by separate tests, and all three volume sliders to be confirmed after the restart.

Right now `VolumesAndQualityAreAppliedSavedAndReadBackAfterARestart` does all of this in one test. It signs into the lobby and asserts the 144 frame cap. It opens settings and Audio and moves the three sliders. Then it switches to Video and picks LowQ, and checks the four PlayerPrefs keys. After `Restart(world)` it checks the LowQ and MedQ toggles, goes back to Audio, and reads only `MusicSlider` and `SfxSlider`. `UiSlider` is written and its pref is asserted, but its value after the restart is never read. That is a gap in the coverage. The other problem is that one failing assertion hides every check after it.

I'll split the test by concern rather than just adding the missing `UiSlider` read to the existing one. The first new test is `VolumesAreSavedAndReadBackAfterARestart`. It keeps the audio steps, including the assertion that `GeneralSettings` goes inactive when Audio opens. It asserts the three mixer keys. It then restarts and reopens settings and Audio, and reads all three sliders, `UiSlider` included. The second test is `QualitySetsTheFrameCapAtTheNextStart`. It keeps the 144 frame-rate assertion, goes straight from SettingsButton to Video and LowQ, asserts `Quality` is 0, and keeps the existing post-restart toggle checks. I'll also drop the audio slider reads from the quality test's restart block, so each test asserts only its own settings.

Both tests need the same restart handling. `Restart(world)` returns a new host, and the reads have to sit in try/finally with `host.Stop()`. Otherwise a failed assertion leaves that host running and can disturb later tests. Each test signs in fresh through `LobbyTests.SignIntoLobby()`, which is probably enough to keep them independent. It still needs a look whether PlayerPrefs carry over between tests. If they do, the volume test's restart could pass on leftover values, although the explicit values 0.25, 0.5 and 0.75 make that unlikely to go unnoticed.

What the tests should pin down: every volume slider comes back with exactly the value written before the restart. The low quality choice is stored as 0, and after a restart it shows as the selected toggle with medium not selected. The name of the quality test promises a frame-cap effect at the next start. The post-restart part of that test should keep checking whatever covers that, and I'll confirm it still runs after the split.